The upgrade-handling code in Engine, Armor, Hull and UpgradeInfo uses terse local names. The current upgrade is held in `u`, and in Engine the sound pool's host object is `po`. Readers have to trace each use to find out what these hold. The loops that read upgrade values should be easy to follow when someone adds a new stat or debugs one. Behaviour must stay exactly the same.

In Engine's setup, a new GameObject named "Engine Pool" goes into `po`, and a SoundPool is added to it. Later the method fetches upgradeInfo.GetCurrentUpgrade() into `u`. If it is not null, it walks `u.values` to apply the Speed and Inertia values, then instantiates `u.upgradeObject` as a thruster parented to the engine. Armor, Hull and the Initialize loop in UpgradeInfo use the same `u` pattern. I will rename `u` to `upgrade` and `po` to `poolObject` everywhere they appear. A partial rename would leave the files inconsistent, so Armor, Hull and UpgradeInfo get the same treatment in the same pass.

This is a rename, so behaviour stays the same: the null checks, the value-name comparisons, the instantiation and the parenting are all left as they are. I'm also dropping the redundant `(float)` cast on System.Convert.ToSingle in UpgradeInfo, since that call already returns a float. The new local names must not collide with any member named `upgrade` or `upgrades` in the touched classes; `upgrades` is the collection being iterated, so `upgrade` is fine as the loop variable. No new test is needed beyond the project compiling and the existing upgrade stats still being applied at each level.